The shared enumerations that the analysis print code relies on have had their members renamed. This covers the spacing values for print blocks, the communication types, the partial-analysis kinds and the status traffic light. The analysis summary printing still refers to the old member names, so it no longer compiles against the current definitions. The printing should build again and produce exactly the same output as before. That means the same phone numbers, the same spacing, the same sections printed for each captured partial analysis, and the same text columns for red and green status entries.

The summary printing builds a list of report variants, BT_DruckInfoErweitert and BT_DruckInfoGruppen, and fills their variable lists. Several decisions in it depend on enum members. The Abstand values use VOLL, VIERTEL, HALB, DOPPELT and KEINER. The phone type labels come from a filter on Kunde.Kommunikationsverbindung by ArtID being H, F, B or T. Each of the four result areas is printed only if GetTeilanalyseErfassung returns true for Aktive_Mobilitaet, Todesfall, Sachversicherung or Invest. In the status loop, Statusampel.Alarm and Statusampel.Erledigt decide which of TextG, TextR and Text2 receives eintrag.Ueberschrift.

These members no longer exist under those names, so every reference has to point at its new counterpart. The rename is spread across the project. Other print classes change the same way, for example the Item0 to Item3 partial-analysis values and the risk-line cases. So this file is one piece of a broader sweep, not a local fix.

The intent is a pure rename, so I map each old member to the new one with the same meaning rather than reworking any logic. The spacing values are straightforward: VollerAbstand, Viertel, Halb, Doppelt and KeinAbstand. For the partial analyses, I can use the way the other class now gates its chapters. There, RundumSchutzMobil leads to btAnalyseRundumSchutz, Existenzsicherheit to btAnalyseExistenzsicherheit, HabUndGut to btAnalyseHabUndGut and Zukunftssicherheit to btAnalyseZukunftssicherheit. That fits the labels here. Case 0 is "RundumSchutz Mobil" and calls ErmittleBedarfRundumSchutzMobil. Case 1 calls ErmittleBedarfExistenzsicherheit. Case 2 is "Schutz für Hab und Gut" and calls ErmittleBedarfHabUndGut. Case 3 is "Zukunftssicherheit" and calls ErmittleBedarfZukunftssicherheit. The traffic light maps Alarm to Rot and Erledigt to Gruen. The switch bodies stay untouched, so each colour keeps filling the same text fields.

The phone filter is the place where I need to be most careful. The four old one-letter types become TelefonnummerMobil_30, TelefonnummerPrivat_10, TelefonnummerGeschaeftlich_20 and Telefon. The filter is an OR over all four, so the order doesn't matter. What matters is that the set is the same one as before. I want to confirm against the enum definition that these four cover exactly the previous H, F, B and T, and that no other phone-like type was added that should also be included. Casting through numeric values would hide that question, so I use the named members.

I also need to check the rest of the file. The hidden second case of the first result switch probably also tests a partial-analysis value and needs the Existenzsicherheit name. ErzeugeHinweisFürZeitsoldat now receives Viertel, so its parameter type must still be BT_BausteinAbstand. Any other enum references outside these spots should be swept with the compiler. After this file, the remaining callers in the namespace still need a look until everything builds.

A test should render the summary for a customer with a mix of captured and uncaptured partial analyses. It should assert that exactly the captured areas appear, with variant numbers 161 to 164 where expected. It should check that the first and second phone labels come from the filtered connections, including a customer whose Telefon1 is empty. It should also confirm that a Rot entry puts its heading into Text2 and a Gruen entry into TextR. Comparing this output with output produced before the rename gives the strongest guarantee that nothing changed semantically.